The cloud service type enum carries redundant placeholder members (Google, None, OutlookEmail, Undefined, Unknown) next to the real service values. Code picks among them inconsistently to mean "no service selected". These aliases should go, so each service and the "no service" state has one canonical value.

Here, the file action setting view model falls back to CloudServiceType.Undefined in two places. One is when a null selection resets SettingContainer.SelectedCloudServiceType and disables OK. The other is as the fallback for key?.ServiceType before calling GetCloudServiceInfo. Elsewhere, the display object defaults to None, the service returns Unknown when it finds no matching job, and other code uses Google and OutlookEmail. These all mean roughly the same thing as existing canonical members, and dropping them from the enum is the cleanup being done. Once they are gone, every reference has to move to UNDEFINED_CLOUD_SERVICE, GOOGLE_DRIVE or OUTLOOK, or the project will not compile.

In this file the switch is a direct substitution. Behaviour should stay the same as long as GetCloudServiceInfo treats UNDEFINED_CLOUD_SERVICE the way it treated Undefined, probably by returning null so the sign-in branch runs. That mapping, and any persisted settings that stored the old numeric values (16, 17, 18, 20 and 21), still need a look. A test should confirm that clearing the selection leaves SelectedCloudServiceType at UNDEFINED_CLOUD_SERVICE with CanOk false, and that a null key still takes the not-signed-in path.